The process-status query in clsProcessoLicitatorio builds its "Contrato" flag by filtering InstrumentoContratual on tpInstrumentoContratual using an old contract-type enum, TipoInstrumentoContratual.CONTRATO. Other places in the codebase have been moved onto a single shared contract-type enum. This query should use that same enum, so the flag stays consistent with how contracts are identified elsewhere and the code keeps compiling as the old names go away.

The SQL for the process status embeds the contract type as an integer by calling CInt on TipoInstrumentoContratual.CONTRATO. That value decides whether the Contrato column shows a contract. The next column, InstrumentoContratual, ignores type entirely. Several repositories compare against the same tpInstrumentoContratual column, and each refers to its contract value differently: clstpInstrumentoContratual.enuInstrumentoContratual.ContratosAdministrativos, InstrumentoContratoTipo.Contrato, and this one. Those other spots are moving to enuTipoInstrumentoContratual.Contrato, so this reference should move to it too, and each meaning has only one enum. I keep the CInt conversion and the string concatenation as they are, because the value is still inlined as an integer literal. I am not switching to parameters here, since the rest of this query is built the same way.

The risk is the numeric value. If enuTipoInstrumentoContratual.Contrato does not have the same underlying integer as the old CONTRATO member, the Contrato flag silently changes meaning. It would then match different instruments, or none at all. I need to confirm the enum values line up before I remove the old type. I also need to check for any remaining references to the old enums elsewhere, and probably delete them once nothing uses them. A test should set up a process that has only a non-contract instrument and one that has a contract. It should assert that Contrato is nonzero only for the second, while InstrumentoContratual is nonzero for both.